Two private cleanup methods in the managed wrappers that hold native document access are named `anh` and `anj`. The names say nothing about what they do, so disposal paths are hard to read and review. They should have names that say they release the native access.

Each wrapper has a private unsafe method that gets the `ISafeAccess` pointer from `memSafeAccess_` and passes its address to `Module1.ReleaseSafeAccess`. The function wrapper uses `Module1.GetDocumentAccessPointer` and calls the method `anh`. The object wrapper uses `Module1.GetSafeAccessPointer` and calls it `anj`. `DisposeManaged` calls them, and so does the non-disposing branch of `Dispose`. Their doc comments already say what they do, but a reader of a call site cannot tell. I'll give both the same name, `ReleaseNative`. They live in different classes, so the names don't clash, and one name makes the parallel cleanup paths clear.

This is a rename only. The bodies stay as they are. The cryptic `Module1` helpers get the same treatment: `yi` becomes `ToNativeTableId`, `ans` becomes `CopyValue4`, and `aew` becomes `GetResultType`. Every caller must be updated in the same pass. I still need to search the project for any other references to the old names, including reflection. Since behaviour doesn't change, the checks are that the build succeeds and that existing disposal tests still release the access exactly once, on both the disposing and finalizer branches.